The critter count doesn't match the critters actually on the stage. In scene 2, with two birds and the dad, it starts at 2. After the dad is killed it reads 0, even though a bird is still alive. Every critter, the dad included, should be counted while it lives and dropped when it dies, so the count always equals the live critters.

DadScript lowers CritterManager's count when it is destroyed, but nothing raises the count for him when he appears. The birds probably raise it themselves. So the dad is missing from the starting total of 2, and his death takes away one he never added. The current test accepts this: it expects 2, then 1 after the bomb kills a bird, then 0 after the slash kills the dad. That last 0 is wrong, because one bird is still alive.

I could stop the dad lowering the count instead, but he is described as a critter and should be counted like one. So I'll give DadScript a Start that calls CritterManager.IncrementCritterCount, and update the header comment to say this. The test should then expect 3, then 2 after the bird, then 1 after the dad. It should also check that the final count equals the number of live BirdScript objects, so the count is tied to what is really in the scene, not just to a hard-coded number.